The registry lookups in Helper that read Defrag product settings open RegistryKey handles and never release them. GetProductProperty opens both the x64 and x32 product keys plus a version key on every call, and GetProductGlobalProperty opens the base key, and none of these are closed. Callers that query properties repeatedly leak native handles. Every key these methods open should be closed when the call finishes, and the values returned should not change.

GetProductProperty opens two product keys under DefragBaseRegKey at the start, one for the x64 GUID and one for the x32 GUID. It checks the x32 key first and reads the edition from whichever applies. It then opens the "29\edition" key and returns GetValue on it directly. GetProductGlobalProperty does the same kind of chained OpenSubKey(...)!.GetValue on the base key. RegistryKey wraps a native handle and is IDisposable, and nothing here disposes any of them, so each call leaks up to three handles until finalization.

The smallest fix is a using declaration on each opened key. That works for the two nullable product keys too, because disposing a null reference is a no-op in a using statement. For the chained returns I'll split out a local variable, versionKey and globalKey, so it can be disposed after GetValue runs. GetValue copies the data out, so disposing the key afterward is fine. I'm keeping the null-forgiving operator, so a missing key still throws NullReferenceException as it does now. Changing that to return null would be a behavior change beyond this task. The same goes for the null-edition path, which still ends at the "29" key itself.

Disposal order under using declarations is the reverse of declaration order at method exit. That also covers the early-exit and exception paths. A test should check that both methods return the same values as before for present keys, and that a missing key still throws.